Both SogouT readers silently drop any page whose declared encoding is not in the configured encoding list. No pass ever matches such a page, so it is never returned. Such pages should still be read exactly once, so corpora with unusual charsets (for example iso-8859-1) do not lose documents.

Each file is read once per entry in EncodingList. A pass returns a record only when HtmlContent.GetDeclaredEncoding on its content equals EncodingList[currentEncodingIndex]. Because Encoding has no == operator, that is a reference comparison. A record declaring an encoding outside the list fails the check on every pass and is lost. I want to give such records a single home: the first pass, index 0. So the condition also accepts a record when currentEncodingIndex is 0 and the list does not contain its encoding. Matching it on every pass would emit duplicates, and adding encodings to the config just moves the problem. Contains probably relies on Equals, which may judge equality differently from the reference check. That mismatch still needs a look.

The same logic sits in both SogouTDataReader and SougouTDataReader, so both change together, along with the doc comment on GetNextData. A test should write one iso-8859-1 document. It should check that each reader returns DOCNO 7 once and then null.